The form test hardcodes that the Input 1 CAN definitions combo box holds exactly 8 items. That count depends on the default definition file's contents, so the test breaks whenever the file changes. It should check the count against what was actually loaded.

Today the test opens the form and asserts that ComboBoxInput1CANdefinitions has exactly 8 items. That number only reflects whatever the default definition file held when the test was written. The combo is filled from that file, so adding or removing SPN messages breaks the test even when loading works correctly. Instead I tie the expectation to Global_variables.TotalSPNmessages plus one. The extra item is probably a leading placeholder entry, which I should confirm in the population code. This way the test still checks that every loaded message reaches the combo.

I also assert that Global_variables.DefaultDefinitionFile exists. Without that check, a missing file would likely leave a count that quietly agrees with itself and hide the real problem. I add an assertion that TotalSPNmessages is non-negative, so an unset or negative sentinel value can't make the count comparison meaningless. No other code needs to change. These assertions pin down the relationship between the file and the list, not a fixed size.